Several files in the Welririx.CDR.Building code carry casts that add nothing, such as wrapping a grid cell value in an object cast before calling ToString, or casting a literal or key to int. This makes the code harder to read. The casts should go, with behaviour unchanged.

In the review-type grid handling, cell.Value is cast to object before ToString is called. This happens in two places: when SetControlValue is fed the gcReviewType cell, and when ReviewTypeKey is parsed from a TypeKey column. ToString is virtual on object, so the cast does not change which method runs. It only clutters the line. The same kind of noise appears elsewhere: a (int)1 literal passed to SaveStateValue, a GridColumn cast on G.Columns[0], and an (int) cast on AccessGroupKey before AddTypeAccessGroup. I plan to drop all of these together rather than leave some.

The one real risk is that a cast is doing work. If cell.Value is typed dynamic, dropping the object cast makes the call bind at runtime. It probably still resolves to the same ToString, but the type is worth checking. Removing the casts on Columns[0] and AccessGroupKey only compiles if their static types already fit the parameters. If an overload set exists, a different overload might be chosen, so that needs a look. A test should confirm that ReviewTypeKey is still parsed from the cell text and that CompList still receives the review.